The section property that holds a section's resolved component-index family is called `setOfCiFamlyByCMC`. The name is misspelled and misleading, since it holds one label/value item, not a set. Rename it to a clear, correctly spelled name so callers and tests read naturally.

Each section has a public `setOfCiFamlyByCMC` property of type `Managers.LookupItem<int>`. The CMC lookup step fills it in. If the CMC has no family, it gets a new `LookupItem<int>` built from the CMC's `CMC_DESC` with value -1. Otherwise it gets the result of `GetCIFamily`, and in either case an exception is queued when the label is empty. The property and the local variable there share the same awkward name, "Famly" and all. Because the value is a single family item, I'm renaming both to `CiFamily`/`ciFamily`. That is a pure rename with no change in behaviour.

Other code that reads the property will break at compile time, and that is useful here: it shows me every place to update. This test reads `Label` and `Value` for three sections, so it only needs the new name. Its expectations stay the same: ("Roofing", 7), ("Walls", 8), and ("Tile", -1) for a section with no family. I should still search for any reflection- or string-based uses of the old name, which the compiler won't catch.